The "do like msqrt" wrap, used when no gray boxes are selected, works wrongly after a fresh cursor move or in a right cell. It ignores where the cursor has just been placed (a typed node or a new row) and fails when there is no active node. It also treats the last child of a right cell as non-content even when it is real content. The wrap should act on the cursor's current position and do nothing when there is no cursor. The last item should be skipped only when it really is the row note or its button.

Right now this branch reads APP.ActiveNode straight away. If a pending cursor sits in APP.New_ActiveNode and has not yet been applied by the next blink, the wrap works from the old position. If ActiveNode is null, dereferencing its _myParent throws. An insert already handles this by first adopting New_ActiveNode through setActiveNode and bailing out when there is still no active node, so I do the same here. The cursor-move code is being brought in line the same way. Returning quietly when there is no cursor matches "nothing goes in".

The right-cell adjustment always lowers last_index by one, on the assumption that a trailing item is never content. That is only true when the parent's ChildLast() is a MyRowNote or a MyRowButton. Otherwise the last real node would be left out of the range. Tests should cover a right cell with and without a trailing note or button, a pending New_ActiveNode, and a null cursor.